The database access layer mishandles connection lifetimes in two ways. When a shared connection has been created, each call closes it when finished, but the next call uses it as-is without reopening it, so the second call on a shared connection fails. When transaction support is turned on, calls that are given their own connection string leave that connection open, so server connections pile up. Repeated calls on a shared connection should simply work, and per-call connections should always be released.

Every entry point in DbAccess follows the same pattern. If Conn is non-null it is used as-is; otherwise a fresh connection is created. The finally blocks close conn, which can be the shared Conn, so after one Execute the shared connection is left Closed and the next call hands a closed connection to the command. I want the shared connection to keep being closed after each call as it is now, so I will reopen Conn at the start of each call when its State is Closed. The other option is to stop closing the shared connection, but that changes how long it stays open for existing callers.

The second problem comes from the `if (!TransactionSupport)` guard in two finally blocks. With the flag on, those paths never close their connection. The overloads that take a connection string probably open one just for that call, which then leaks. I will drop the guard so conn is always closed there. While I am working in this area, the DataReader retry path in Query sets Conn = null and leaves the old connection open, so it should go through CloseConnection. Its empty catch also hides the retry error, so it should log it with WriteLog and clear returnDs.

I want two tests. The first creates the shared connection and runs Execute twice and then a Query. The second turns TransactionSupport on and runs Query and the three Execute overloads against a non-pooled connection string, since pooling would keep the sockets alive. Each statement records CONNECTION_ID(). The test then polls information_schema.PROCESSLIST, because a closed connection leaves it only shortly after the quit arrives, and requires that none of the recorded ids remain.